The dragon rarity reveal dialog uses generic local variable names like gameObject, gameObject2 and num for the spawned particle effects and the star row. That makes the effect setup and the star layout hard to read, and it is easy to mix up which object is the previous star and which is the current one. Please rename these locals so each name says what it holds: the spawned effect, the star being placed, the star before it, and the half-count used for centring. Behaviour, timings, positions and render queues must stay exactly as they are.

The dialog spawns several particle prefabs: "CFXM4 Magical Ring" and "CFXM2_PowerAura" during setup, then "CFXM4 Shiny" and "CFXM2_ShinyItem" inside the timed coroutine. Each time it instantiates through Resources.Load, casts with as GameObject, and if the result is not null it adds it to effectList, parents it to effectRoot or to particleCamera when that exists, and sets the local position and scale. The Shiny effect also goes through ChangeRenderQueue.GameObjectChangeQueue with 4000. All of this is held in one local called gameObject that is reused for the second prefab in each method. The star method uses num for rarity / 2, gameObject for the previous star and gameObject2 for the current one.

The problem is readability alone. In StarReposition, the pair gameObject and gameObject2 hides the one thing a reader needs: each star after the first is placed starSize + 4 to the right of the star before it, and the first is placed at minus (starSize times half plus 4 times (half minus 0.5)). The existing comment already talks about "half" and "each next star". Naming the locals half, previousStar and star makes the code match the comment. In the effect blocks, gameObject also shadows the component's own gameObject property in Unity. That works, but it is confusing, because a reader could think this.gameObject is being reparented. Calling it effect removes that doubt.

I considered pulling the repeated instantiate-and-parent block into a helper, because the same pattern appears four times with only the path, position and the optional render-queue call changing. That would change structure and call order inside a coroutine whose timing is tuned by hand, and the request is to keep behaviour identical. So I limit this to renames. I keep reusing a single effect variable per method just as it is now, rather than adding a separate variable for each prefab, so the code shape does not change.

Edge cases to keep intact: the null check after the as-cast must still guard every use, so a missing prefab stays a silent skip. previousStar starts as null and is only read in the else branch, which runs when i is greater than zero, after the first pass has set it. The cast to float on rarity and starSize stays where it is. The TweenAlpha delay of 0.63 plus 0.07 times i is unchanged. In the coroutine the renamed variable lives across yield statements, which is fine because the compiler hoists it into the iterator state either way.

Nothing else should need to change. These are method-local names, so no callers, serialized fields or prefabs refer to them. I should still search the project to make sure nothing reaches these locals by reflection or by string. That is very unlikely for locals, but it is cheap to check.

For verification, a test or a manual check should confirm that for a given rarity the same number of stars is created under bg, with the same x positions (for five stars of size 40, the comment gives -108 for the first and 44 between stars) and the same fade delays. Opening the dialog should still add the same four effects to effectList, each under particleCamera when one is set and with the same local positions, and the Shiny effect should still get render queue 4000.